This window has several loose ends. When the browser columns are set up, the lookup servers used to fill the value lists for the two group columns and the ETATNR column stay open afterwards. Deleting an item's picture removes the main image file but leaves its thumbnail on disk. When the dialog ends without a requery, the server is left in its suppressed-notification state. The error handler builds an error message and then logs a different variable, so the logged text is useless. All of these should be cleaned up so that resources are released, no orphan files remain, and logged errors are meaningful.

In the column setup, I create a dbStatistikGruppe, a dbSachGruppe and a dbQuery over ETAT only to call getValueTransformList, and then append a "-" entry. None of these objects is closed afterwards, so each window open probably leaves work areas or query handles hanging. The transform list is already built into oColumn.ValueTransformList by that point. So it should be enough to call Close() on each helper right after the AAdd, inside the same null-check block. I still need to confirm that getValueTransformList returns a copied array rather than something that depends on the open server.

In the picture-delete path, the main file cBilddatei is erased, and on failure FehlerBox reports it and the method returns early. After success, the thumbnail cBilddateiThumb is never removed. I'll FErase it before Notify(3). I'm deliberately ignoring the return value there: a missing thumbnail is a normal case, so a failure shouldn't block the notify or show an error box.

In the branch that requeries and refreshes, the server reloads itself. When that branch isn't taken, nothing restores notifications on Server, which was probably suspended earlier in the method. Sending "Resetnotification" in an else branch covers that path without doubling up after a requery. I should check that every caller that reaches this point really did suspend notifications, since otherwise the reset is harmless but a no-op.

The Error handler is simply wrong. It only reads SubCodeText when it IS nil, and then assigns it, overwriting the message built from the arguments. After that it logs cSubCodeText instead of cErrMsg. The fix is to negate the IsNil check, append with += so the argument prefix survives, and log cErrMsg. base.Error is still called afterwards. For testing, I want to pin down four things. An error carrying a SubCodeText should log the argument text followed by that subcode. An error without one should log just the argument part. Deleting a picture should leave no thumbnail behind. Reopening the window repeatedly should not accumulate open group or ETAT servers.